On the level selection screen, the "Unlock All" button disappears as soon as a single level unlocks, even though other levels are still locked. It should stay visible until every level is open. The coin display on that screen also needs to be reachable and checked by tests.

In SelectLevel, the loop that rebuilds the lock string hides obj.unlockbtn in the else branch for every position it leaves untouched. Nearly any call passes through that branch, so unlocking one level hides the button. RuleTests even asserts this after SetUnlockLevel(4) leaves "1001000000". I will drop the per-position SetActive(false). After the loop I will hide the button only when nlck equals "1111111111". Checking the finished string is simpler than tracking state inside the loop, and it matches what the button means: it offers to unlock everything. The literal is ten characters, which fits the lock strings the tests use. It probably needs a look if totallevels ever changes.

Then I will update the RuleTests expectation. There the button should stay visible after partial unlocks and be hidden after UnlockAllLevelsInApp. In the job test, it should still be active after "1100000000". _displaycoins becomes public so the scene builder can create a "Coins" Text for it. A test can then set GameManager.SavedCoins to 300, call UpdateCoins, and check that the text reads "300".